The frequency-response calculation assumes a 48 kHz sample rate when it computes the per-order phase term. For filters configured at any other sampling rate, the magnitudes come out wrong. The response should use the filter's actual configured sampling rate.

Inside the loop over orders from 1 up to maxOrder − 1, I scale the frequency array by −2π·i/48000 to get the phase of e^(−jωi). I then turn that phase into a unit phasor by pairing a null real part with it. The 48000 divisor is hard-coded. Any instance built with a different rate, such as 44.1 kHz or 96 kHz, evaluates the response at the wrong normalized frequencies, and the reported magnitudes drift away from reality. The class already stores the rate in this._samplingRate, so I'll divide by that field instead of the literal. I won't introduce a new constant or parameter.

This is probably a float field. If it is an integer, the division still promotes to float because the numerator is a float. A zero rate would produce infinities, so I should check how the constructor validates it. I should also look for other spots in the file that assume 48000. A test should compare the computed response against an analytic response at a non-48 kHz rate, for example a one-tap delay whose magnitude is known at specific frequencies.